Frac16.ToFrac16(float) is supposed to clamp out-of-range numbers to MaxValue or MinValue. Instead it throws OverflowException, so callers who want saturation cannot use it. Separately, Frac16.CompareTo(null) throws rather than sorting null first as IComparable expects, which breaks sorting and comparers when nulls are present.

ToFrac16 currently compares (Frac16)number against MaxValue and MinValue. The cast is the very operation that throws OverflowException for out-of-range input, so the clamping branches can never run. The existing doc comment even admits this. The fix is to compare in float space instead, testing number against (float)MaxValue and (float)MinValue. Only values that are already in range then reach the cast. I keep the throwing cast itself unchanged, because implicit conversion is expected to throw for 1.5f. The test should check that ToFrac16(1.5f) yields MaxValue while the plain cast still throws. The doc comment needs rewriting to say that the method clamps.

CompareTo(null) currently throws NullReferenceException. It should return 1, meaning this instance is greater than null, so null sorts first. The other IComparable structs in the data types (U24, Nibble, SFrac16) have the same pattern and get the same fix, so behaviour stays consistent. Their comments should be updated to match.